The detector controller's health tracking cannot be trusted. Every call to ProcessFailure counts toward marking it dead, even when the call reports success, so a healthy device goes dead after a few routine reports. IsRPCError also says yes to any error code. I want successes ignored, only the fourth failure and later ones marking the controller dead, and only the real RPC error code recognised, with a test that covers this.

Today ProcessFailure increments m_iFailureCount on every call and marks the controller dead once the count passes 3. It ignores bFailed, so four success reports are enough to kill a working device. IsRPCError returns true unconditionally, which means any error code reaching it is treated as an RPC failure. The fix in the controller is to count only when bFailed is set and to compare the code against cuiRPCError. The counter is still never reset, not even by SetAlive(true), and I keep that as it is. I'll update the comment on the field to say it counts failed calls.

This test file gains a test that exercises the controller directly, so it needs the CmDetBase_Driver namespace imported. The header comment should also mention the alive state. The test should call ProcessFailure(false) four times and assert the controller is still alive. It should check that a generic code such as 0x80004005 is not an RPC error while cuiRPCError is. Then it should report four real failures and assert the controller stays alive through the third and is dead from the fourth on.